The records logging wrapper labels two calls with the wrong item types. An incident record search is logged as a search result, and a case-number lookup is logged as if the case number was already found. Both are outgoing requests, so anyone filtering server logs by item type gets a misleading picture. The records, login and evidence logging wrappers also each repeat the same constructor, child-client wiring and start/success/failure blocks by hand. I want the two item types corrected to describe requests, and that repeated wrapper plumbing kept in one place so the three wrappers cannot drift apart.

Today LoggingRecordsClient uses a primary constructor. It takes an ILogger<LoggingRecordsClient> and the concrete RecordsClient, passes LoggingServiceName.Records to LoggingClientBase, and keeps the child in a private _child field. Every method taking a cancellation token opens a server scope with an item operation, logs a start, awaits _child, then logs success or logs the failure and rethrows. Most of the file is that pattern written out for each call. The person search, vehicle search, get-person and get-vehicle methods differ only in the ItemType, the messages and the child method they call.

The visible defect is in two of those scopes. PostIncidentSearchAsync uses ItemType.IncidentSearchResult and GetIncidentRecordByCaseNumberAsync uses ItemType.IncidentCaseNumberFound. Both are sends, but the names describe outcomes. I'll switch them to request-shaped item types, IncidentRecordSearchRequest and IncidentRecordCaseNumberSearchRequest. If those enum members don't exist yet, I add them where ItemType is defined. The login wrapper has the same kind of problem: LoginAsync logs "Getting login permissions" under ItemType.Login, and I'll move it to LoginPermissions.

For the plumbing, I could keep editing each wrapper by hand, but the same shape is duplicated across records, login and evidence. So I'm making LoggingRecordsClient a partial class and dropping the primary constructor, the _child field and the four person/vehicle methods from this file. The pass-through and boilerplate part then lives in another part of the same class. LoggingLoginClient and LoggingEvidenceClient get the same treatment. The login file loses its constructor and the state-query and logout wrappers, and the evidence file loses its constructor and its pass-throughs. I'm keeping in this file only the methods with real per-call behaviour, such as the form-send scope properties and the incident calls.

Because the class becomes partial with no constructor here, something else now has to supply several things: the constructor that calls LoggingClientBase with LoggingServiceName.Records, a _child field the remaining methods still call, and implementations of PostPersonsSearchAsync, PostVehiclesSearchAsync, GetPersonAsync and GetVehicleAsync. IRecordsClient probably still declares those, so if the other part doesn't provide them the build breaks. That is the first thing I'll check. ILogScopeExtensions also changes from internal static to public static partial. The other part of the pattern probably contributes scope helpers to the same class, and partial declarations need consistent accessibility, so this declaration has to match. Whether the widening to public matters to callers outside the assembly still needs a look.

I also need to confirm the dependency-injection registration still resolves. The old constructor took the concrete RecordsClient rather than the interface, and the new constructor should keep that shape. Otherwise the container could hand the wrapper to itself. The generated RecordsClient takes an HttpClient, which already fits that registration.

Tests should pin down that PostIncidentSearchAsync opens its scope with IncidentRecordSearchRequest and GetIncidentRecordByCaseNumberAsync with IncidentRecordCaseNumberSearchRequest, and that LoginAsync uses LoginPermissions. They should also check that the person and vehicle calls still produce start and success entries with their old item types, and that on a child exception the failure is logged and the same exception is rethrown. A construction test through the container would catch a missing or mismatched constructor in the other part.